List cell text in this Windows Mobile UI does not follow the app's list color scheme. The background uses the app style's list background, but the text color is never set. On themes with dark or non-default backgrounds, the text can be unreadable. List text should use the app style's list foreground color.

Right now the cell text style is built with a font size of 17, middle-centered vertical alignment, and horizontal alignment that is centered for commands and otherwise uses `align`. It never sets `ForeColor`. Meanwhile `backColor` is taken from `Platform.AppStyle.ListBackground`. So the background follows the theme but the text probably falls back to whatever default `ListCellStyle` has. That default may clash with a themed background. The fix is to set `ForeColor` from `Platform.AppStyle.ListForeground`, right next to where the background is picked, so both come from the same style source.

`ForeColor` appears to take an int, so the value needs an explicit `(int)` cast. I'm assuming `AppColor<Color>` converts to int the same way it is used elsewhere; I should check that conversion. The selected-color branch changes the background, so I also need to check whether it sets its own text color or whether the list foreground stays readable on the selection background. A test should check that a built cell's text style carries the app style's list foreground, for both command and non-command cells.